When a wholesale replace of the workbook's content fails part-way through the import, the workbook is left half-changed. It holds whatever sheets the import had added before it stopped, and the original active sheet may no longer be selected. A failed import should leave the workbook as it was, while the error still reaches the caller.

Right now the replace path copies the new version to a temporary file, logs, and calls WorkbookExtensions.ImportWorkbookContent on the live workbook from this._wrapper.GetWorkbook(). Nothing wraps that call. If the import throws, any sheets it has already inserted stay behind. The comment I plan to write describes one case: the import stops where a hidden string names the placeholder sheet. The user then sees stray sheets and a different active sheet, and no error tells them the workbook is in a mixed state.

I'll record the worksheets that exist before the import. If the import throws, I delete every worksheet not in that list, reactivate activeWorksheet when it is non-null, and rethrow so the existing error handling still runs. I'm choosing this over rebuilding the import so it is transactional, because I only need to undo additions. One open question is whether Contains compares COM wrappers reliably, which probably needs checking. Deleting sheets while looping over Worksheets may also be fragile, and Excel may prompt on Delete unless alerts are off. A test should make the import throw midway and check that the sheet set and the active sheet match their state before the import.